The HUD screen tests start their runs in a way that no longer matches the game. They force the first chapter onto whatever mission they load and mark part of the tutorial as seen. Their power-button check only asks whether the button becomes interactable, when what matters is what a tap does. Nothing checks that Pause followed by Retry or Quit resumes time and leads to a working new run. The tests should start missions of the post-tutorial chapters under their own chapter and check the power button by tapping it. They should also cover both ways out of the pause screen.

Today the `StartMission` helper sets `CurrentChapter` to "Level/Chapter1" and loads the mission, by default "Level/Missions/Travel". It then sets `FtueManager.Instance.IsCustoTutoShowed`, turns on god mode, shows `TeamSelectionScreen` and taps "StartButton". The lost-boss test does the same with the chapter: it forces Chapter1 and sets "Level/Missions/Boss" as the current mission. In both cases the chapter and the mission are picked separately and may not belong together.

That pairing is the weak point. The tutorial's missions now carry behaviour tied to their steps: track prompts that hold the run, and a power button that stays off in the first mission even with a full gauge. A hard-coded tutorial chapter is therefore not a neutral setting. I want these HUD tests to run missions from the chapters after the tutorial, so I take the chapter from the mission itself (`CurrentMission.Chapter`, and `boss.Chapter` in the boss test). Setting `IsCustoTutoShowed` probably stops mattering once the helper no longer runs things under the tutorial chapter. I will drop it, but if a team-screen tutorial overlay still shows up, I need to look at that again.

The power test currently asserts that `power.interactable` is false, fills `CurrentPower` to `MaxPower`, and waits up to 200 frames for it to become true. Interactability is an implementation detail. The player-facing rule is that a tap with a gauge short of full does nothing, and a tap with a full gauge uses the power and empties the gauge. I will do the swap first, so the active hero is `Team[1]`, and keep the existing checks on `CurrentHero` and on the left button's `DisplayedHero`. Then I set the gauge to `MaxPower - 1`, tap "HeroPower", and assert that `left.CurrentPower.IsInUse` is false. After that I set it to `MaxPower`, tap again, and assert the power is in use and `CurrentPower` is 0. Using the value just below the maximum pins the boundary rather than an arbitrary low value. Checking the swapped-in hero's power also shows the button acts on the current hero, not the first one.

Pause has no coverage beyond the existing checks, and the risk is real: leaving a paused run can leave `Time.timeScale` at 0 or leave a run that never moves. Retry and Quit share most of the flow, so I will write one `[Theory]` with "PauseRetry" and "PauseQuit" as inline data. After tapping the choice, `Time.timeScale` must be 1. Quit has to go through `ChapterSelectionScreen`, and which chapter button exists depends on the save. So I tap whichever of the Joker, Lex or Darkseid buttons is found, then "Play" on `MissionSelectionScreen`. Both paths must reach `TeamSelectionScreen`, and Retry must keep the very same `Mission` instance.

From there the new run has to prove itself. I tap "StartButton" and wait for the new `IngameHudScreen`. The objective intro's "TapToContinue/TapPrompt" must appear within 600 frames. After tapping it, the runner's z position must pass its start by more than 30 within 300 frames. Checking that the runner actually moves is stronger than only seeing the HUD come back, because a stuck run would still show the HUD. God mode stays on so an obstacle cannot end the run and break the movement check.

The tutorial's own rules, such as the power button being off in the first mission and the prompts holding the run, belong in the tutorial tests, not here. These HUD tests should stay about the normal chapters.